The material-colours attribute name "qmdMaterialProperties" is spelled out as a string in several places: the product view model that copies colours to other variants, the main view model's material save, and the variant view model. Code that reads or writes this attribute should use one shared definition. A typo or rename in one copy would quietly stop colours from being copied or saved.

When the current variant's materials are applied to the product's other variants, the product view model declares a local constant, materialsName, holding "qmdMaterialProperties". For every variant except the current one, it looks that attribute up with TryGetAttribute, sets it from MaterialVM.ConvertVmToProperties cast to CqmdMaterialProperties, and passes the same name to QbController.SaveAttribute. The main view model's material save uses its own inline literal for the same lookup. VariantVM already has a private MaterialsAttributeName with this exact value and a doc comment describing it, so there are at least three copies of one name.

Rather than adding a fourth definition in a shared constants class, I'll make VariantVM.MaterialsAttributeName internal and have both view models refer to it. VariantVM already owns the material attribute, so this keeps the value where it is documented. I'll use the constant in both the lookup and the SaveAttribute list so the name that is set and the name that is saved cannot drift apart. The value itself does not change, so behaviour stays the same. The useful test applies the current variant's materials and then checks that each other variant holding the attribute gets the new properties and is saved under "qmdMaterialProperties".